The UI panels hard-code the same tuning numbers in many places. The 0.36-second tween duration for slide-ins, pop-ups and closes is written out again on the win, lost, challenge-end, start, settings, sign-in, car-select and tips screens. Reward amounts are also inline: 10 coins for the cup, 2 gems for a new record, 20 coins for the end-of-level video and 100 coins for a good comment. Changing the feel of the animations or rebalancing a reward means hunting down every copy, and missing one gives inconsistent behaviour. These values should be defined once and shared. What the player sees should stay the same.

Today the win screen slides its score and video panels in from x = -1000 over 0.36 s, and the score slide's OnComplete starts GetCupAdardCoins. The buttons then pop in with a delay of 0.1·i + 0.36 s, so they begin once the slide has finished. The cup flight sends 10 coins, a new record sends 2 gems and the video reward sends 20 coins. The same literals appear on the lost screen and the challenge-end screen, in the open/close scale tweens of WindowTips and UIStart, and as the changeTime or openTime fields in UIStart, UISignIn, UISelectCar and UISetting. UIStart also pays 100 for a comment and uses that number both in the tip text and in UptateCoins.

The project already has a Consts class holding event names such as E_GoldFly, so I will add the shared tuning values there. That fits better than a new config asset or a per-screen field. The button delay offset should use the same constant as the slide duration. Then the buttons stay chained to the end of the slide if the duration changes, instead of drifting out of sync. The win and lost video rewards should use one constant, since both pay the same 20. The comment reward needs one constant in both of its uses, so the displayed amount cannot disagree with the amount paid. The wait in UISelectCar's WaitForChange, currently 0.3 s, also gets a named constant. UISetting's 0.28 s closeTime stays as it is.

The values must stay as they are now (0.36, 10, 2, 20, 100), so the change should not alter behaviour. The comments that quote "0.36 s", "10 coins" and similar numbers will still be correct. A check should confirm that each constant equals the old literal. It should also confirm that on the win screen the button pop-in still starts only after the slide ends, and that the video rewards still pay 20.